In the ServiceStudio.Model widget code, some member signatures name enum types by the short `Enumerations.` prefix. That qualifier is ambiguous inside this namespace and can resolve to the wrong type or fail to compile. These signatures should always mean the BridaNia implementation enums, whatever else is in scope.

Right now `MethodDefaultValue`, `ValidationDefaultValue` and the `GetMethod()` override declare their return types as `Enumerations.Method` and `Enumerations.Validation`. Inside `namespace ServiceStudio.Model`, how `Enumerations` resolves depends on which using directives and nested names are visible. That is fragile. If something else called `Enumerations` becomes reachable, the signatures quietly bind to another type, or the override stops matching its base declaration. The virtual `GetDefaultMethod` is being pinned to the global BridaNia type as part of the same work, so the `GetMethod` override should name that same type.

I'll fully qualify only the declared types, using `global::BridaNia.Model.Implementation.Enumerations`. The bodies such as `Enumerations.Method.Submit` stay as they are. I'm not adding a using alias, because an alias could itself clash. A compile check is the real test: the override still binds, and the default values still return Submit and Server.